The brush controls panel no longer builds because the tool type and cascade section menu view type names it uses have been renamed elsewhere. The pixel brush, smudge and vector tool types now have new names, and so does the plain cascade section menu item style. The panel needs to build against the current names and behave exactly as before. The header text, slider set and dynamics sections should stay the same for pixel, smudge, vector and eraser tools, including the eraser on a vector layer and the Photoshop mixer brush cases.

This panel's setup code branches on the selected tool type throughout. It picks the header text for smudge, eraser or anything else. It picks the shape dynamics title, "shape and outline" for vector and "shape dynamics" otherwise, and it does this before the eraser remap. It remaps the eraser to the vector or pixel layout based on the selected layer's `LayerType`. It then builds the shared brush/smudge layout, the vector layout, or the fallback layout with angle plus shape, pressure and velocity items. Every comparison uses `ToolType.Brush`, `ToolType.Smudge` and `ToolType.Vector`, and every non-switch cascade item is created with `CascadeSectionMenuViewType.Blank`. Those members have been renamed, so none of these references resolve.

The renamed members are `PixelBrush`, `SmudgeBrush`, `VectorBrush` and `CascadeSectionMenuViewDefault`. Other places that consume the same enums are being moved to them as well. The brush collections view switches on `PixelBrush`, `VectorBrush`, `LiveBrush` and `SmudgeBrush`, and the brush preview code matches `PixelBrush` alongside `VectorBrush` and `MixerBrush`. So the job here is a straight rename of each reference to its counterpart, with the logic left alone. `ToolType.Eraser`, `LayerType.vector` and `CascadeSectionMenuViewType.Switch` keep their names, so those lines stay as they are.

I could instead reintroduce the old names as aliases on the enums. That would keep two names for the same value, though, and the rest of the UI code is being moved to the new names at the same time. Aliases would leave the codebase inconsistent for no gain. A mechanical rename keeps every branch's meaning identical and is easy to review.

The subtle spots are the ones where order or negation matters, and I have to preserve them exactly. The shape dynamics title still compares against `VectorBrush` before the eraser is remapped, so an eraser on a vector layer keeps the "shape dynamics" title. The remap itself must yield `VectorBrush` or `PixelBrush`, or the later `is PixelBrush or SmudgeBrush` and `== VectorBrush` checks would fall through to the fallback layout. The mixing section and the color dynamics switch both exclude smudge with `!= SmudgeBrush`. The color dynamics switch also excludes the eraser by checking the bridge's own `SelectedToolType` rather than the remapped value, and that must stay as it is. The spacing slider title still chooses the smudge string only for `SmudgeBrush`. The header switch keeps `PixelBrush` as an explicit case that falls into `default`, so any other tool still gets the brush header.

Beyond this file, the section content provider that maps tapped indexes to control items also switches on the brush tool type, and it is moving to `PixelBrush` as well. Its case ordering has to keep matching the order in which this panel adds pressure, velocity and shape items. Anything else that still says `Blank` or the old tool type names probably also needs updating, so I'll search the solution for the old identifiers rather than trust the compiler alone. Members that share a name across enums could otherwise slip through.

A test should pin down, for each of pixel brush, smudge, vector, eraser on a pixel layer and eraser on a vector layer, the header string, the shape dynamics title, and the ordered list of cascade section titles with their view types. It should cover the Photoshop brush path both with and without the mixer brush, checking that mixing appears only for the mixer brush on the pixel tool and that color dynamics appears as a switch only outside mixer, smudge and eraser.